This file carries using directives it no longer needs. They include aliases for CommonPaths and ApplicationController, and imports of config, diagnostics, file-system diagnostics and audio utility namespaces. They add noise and pull in dependencies the file does not use. The wanted outcome is a leaner header with identical behaviour.

Right now the header aliases CommonPaths to Pro.Common.Config.CommonPaths and ApplicationController to Pro.CoreApplication.ApplicationController. It also imports Pro.Common.Config, Pro.Common.Diagnostics, Pro.Common.Diagnostics.FileSystem and ProPresenter.DO.AudioUtility. I believe nothing in the body still refers to these, probably because nearby code has been reworked, for example into the import request types. The analyzer should confirm that before I drop them. Stale imports make the file look coupled to config, diagnostics and audio code it does not touch, and that gets in the way of moving or splitting it later. The same cleanup is going on in other files, such as the macro groups file.

I am dropping only these directives. I am not rewriting call sites, because there should be none left. The risk is an extension method or an alias still resolving through one of these namespaces. The build is the real check, along with a grep for CommonPaths and ApplicationController. No new test is needed. The existing tests just need to compile and pass unchanged.